On M3 units the exhaust fan relay state never shows up in the global status data. ExhaustFan and ExhaustFanStage1 are independent properties, so switching the exhaust relay leaves the stage-1 indicator stale. Operators need the first exhaust stage to reflect the relay, and the output test should cover it.

Today ExhaustFan and ExhaustFanStage1 are plain auto-properties. Whatever sets ExhaustFan when exhaust relay 1 switches never touches ExhaustFanStage1, and nothing else links them. The unit test walks through the output tests for Fan1 and servicerelay and checks the flags read back after GetGlobalData. It never exercises the exhaust relay, so the gap goes unnoticed. I am backing both properties with the shared Exhaustfan1 field, so the relay and the stage-1 display read the same state. The other option is copying the value across in the status parser, but that would spread the coupling over every place that sets either property.

In the test I add an OutPutTest call for "ExhaustRelay1" right after the existing two. I also collect unit.ExhaustFanStage1 next to Fan1 and servicerelay. The expected sequence becomes three trues for the active pass and three falses for the inactive one. That checks the relay both turns the stage on and clears it.